In the token definition's Clone method, the local holding the copy is named oPTokenDefinition. The name is awkward and reads like a type name. It should get a plain, descriptive name so the deep-copy logic is easier to follow. Behaviour must not change.

Clone calls MemberwiseClone and casts the result. It then gives the copy a new names dictionary with a capacity equal to the original's count and fills it with a fresh List<string> for each key. This way, renaming on the clone never changes the original, and the other properties stay shared. The logic is fine. The trouble is the local variable oPTokenDefinition, whose odd casing echoes the class name and hides what the value is. I'll rename it to clone and touch nothing else: same allocation, same loop, same return.

The token utility has the same problem in GetCanonicalTokenName, where a generic local called text holds the token name while the "%" prefix and the surrounding parentheses are stripped. I'll rename that one too, to name, in the same pass. No callers change, because these are method locals. Tests should still confirm that changing a clone's name list leaves the original untouched.